The campaign map screen cannot work with this menu class as it stands. The map subscribes to the class's events and calls its setup, update, GUI and button-click members under short letter names, and none of those names exist here, so the map does not compile against it. The map needs to reach the existing behaviour through those names. That covers hiding its buttons, confirming a quit, starting a battle, drawing the name and password text fields, and closing panels. Without this the campaign map cannot be built or shown.

This class already has what the map needs. It has the events DefaultDOFTargetRequested, QuitGame and StartBattleRequested. It has the methods CreateGUIAndMenu, Update taking a FixedPoint, SetDefaultDOFTarget, ClearPassword, BtnStart_Click and BtnClose_Click, plus the PlayerNameDialog and PasswordDialog fields. The map reaches for letter names instead. It subscribes with add_C, add_D and add_E, and unsubscribes from the battle event with remove_E. It calls overloads of C for setup, update and the default-DOF request, J after the options panel closes, I in its OnGUI pass, and K and Z as click handlers. I believe the letters follow the events' declaration order, but J as ClearPassword is only my best reading of when the map calls it.

Renaming the existing members would break every caller that uses the descriptive names. So I am adding thin forwarders and leaving those members alone. The fader, the map's button group and the world map view get the same treatment in their own files. The event accessors carry SpecialName so they read as accessors to the map. The C overloads differ only by parameter list, so each overload has to land on the right target. I want two using aliases at the top, ShopOffer and Utils, which the rest of this file probably relies on.

The GUI pass is the one forwarder with logic of its own. It must tolerate either dialog being null and draw a dialog's text field only while that dialog is Visible. Whether H on a dialog really draws its field still needs a look. A test should check that a handler added through add_E fires when StartBattleRequested is raised and stops after remove_E. It should check that add_C and add_D reach the right events. It should check that I does nothing when the dialogs are missing or hidden. And it should check that K and Z behave like the start and close clicks.